The test fixture seeds the fake calendar with a Dentist appointment tomorrow at 9:00 and a Football match the day after at 14:00. Tests that create or check calendar entries around the current hour can collide with these seeded events. Depending on when the suite runs, results change. The seeded events should never overlap the hour the tests work in, so the suite behaves the same at any time of day.

The fixture writes events.json with fixed times. Dentist runs tomorrow from 9:00 to 10:00. Football runs two days out from 14:00 to 16:00. Holiday is an all-day entry four days out. The fixture also has an `Hour` value, and tests that touch the calendar probably use that hour, for example to book or look up a slot relative to now. If `Hour` falls at or near 9 or 14, the seeded events overlap what the test expects, and results depend on the clock. That makes the suite flaky.

I don't want to change the tests themselves. Instead I'll pick a start hour that stays clear of `Hour`. If `Hour` is before 12, I use 14; otherwise I use 2. In both cases the seeded events sit at least three hours away. Dentist keeps its one-hour length and Football its two-hour length, now both starting at that free hour. Holiday is all-day, so it stays as it is. A test should pin down that calendar queries made at the current hour return no seeded timed events. It should also still find Dentist and Football on their days. Any assertion that checks the old 9:00 or 14:00 times still needs a look.